The method in BaseSwitchModel that builds the gamepad config summary is hard to read and review. Its locals have meaningless names (num4, list through list5), so it is unclear which list holds mapped extension keys, burst keys or macro keys. It also has pointless null assignments to locals and lambdas that restate parameter types. I want it cleaned up so the next person can follow how KeyMapList, KeyBurstList, KeyMacroList and the sorted key lists are produced. Behaviour must stay exactly the same: same strings, same flags, same ordering.

The method walks every key mapping and does three things for each. If a key is mapped and has KeyPosType extend, it records the key and its Priority and increments a counter. If its MapType is brust, it records it in a second list. If its MapType is macro, it records it in a third list. After the loop it sorts each list by Priority ascending and joins the key names with "/" into GamepadConfigInfo.KeyMapList, KeyBurstList and KeyMacroList. It also sets IsShowBrustButtonBox and IsShowMacroButtonBox from whether the burst and macro lists have entries. Before those summaries it rebuilds MsExtKeyList in descending KeyId order, and after them it sorts FrontKeys, SideKeys and ExtKeys by ListPriority descending. None of that logic is wrong. The trouble is that num4 and list through list5 say nothing about their contents, so a reader has to trace every Add call to learn what each one means.

I'll rename them by role: mappedExtKeyCount, mappedExtKeys, burstKeys and macroKeys. The last two lists are never filled or read anywhere in the method. I'll rename them to unusedKeys1 and unusedKeys2 rather than delete them, so this stays a pure rename and the dead code stays visible. Whether they can go entirely is a separate decision. The same applies to the counter, which is incremented but, as far as I can tell, never read. The explanatory comments about sort order and the "B/A" join example already describe the behaviour and stay.

Several locals are set to null right before they leave scope: tmpMacro, commonMapKeyStr, hotMapKeyResource and keyResource. For tmpMacro, the reference has already been copied into keyMap2.OneMacroNewAction, so nulling the local does not affect the bean. The two map key path strings are added to MapMacroKeyList before being nulled, and the list keeps its own reference. keyResource is the case to check. Its null assignment sits at the end of the loop body, after a lambda that calls dispatchKeyList. If that lambda captures keyResource and runs later, for example through a dispatcher, then removing the null changes what the closure sees. In that case the nulling was hiding a stale-value bug, not cleaning up memory. I need to confirm the lambda does not reference keyResource before I drop the assignment.

The lambdas with explicit parameter types on OrderByDescending, Select and FirstOrDefault can use inferred parameters. MsExtKeyList, FrontKeys, SideKeys and ExtKeys are strongly typed collections of KeyMappingBean, and the tuple lists are List of Tuple of string and int, so inference is unambiguous. For BasicMotor.TypeList I'm assuming it is a generic sequence of BasicMotorDto. If it is not, the compiler will reject the inferred lambda. Either way the runtime behaviour is the same.

I'm deliberately not touching the query-syntax sorts or the reuse of tmpExtDispatchList across the three summaries. Rewriting those in method syntax or splitting the variable would be tidy, but it widens the review for no behavioural gain. Nothing outside this method needs to change, because every renamed item is a local.

Tests should lock down the outputs that the rename could disturb if a list got crossed:
- KeyMapList joins mapped extend keys by ascending priority, so A at priority 2 and B at priority 1 give "B/A".
- An empty set gives an empty string.
- KeyBurstList and KeyMacroList draw only from brust and macro keys, and the two visibility flags follow whether those lists have entries.
- MsExtKeyList comes out in descending KeyId order, and FrontKeys, SideKeys and ExtKeys come out in descending ListPriority order.
- MotorLevel matches the BasicMotorDto whose Id equals the left motor scale, or is null when there is no match.